Some event handlers are named after other forms or menu items than the ones they serve. The SSL diagnostics form's Shown handler carries a "ServerForm" name, and the Import menu item's click handler is named for "Classic". This makes the code misleading to read and to target from UI tests, so the names should match what they handle.

In the diagnostics form, the handler that sets the window title to the app name plus " - SSL Diagnostics" and focuses txURL is called ServerForm_Shown. It is wired in the designer-style initialization through this.Shown. The name probably dates from the form starting out as a copy of a server-check form. The designer text "Check Server" hints at that too, though I am leaving the Text property alone. Renaming to DiagnosticsForm_Shown means changing the method and its Shown subscription together. Otherwise the build fails.

The same kind of mismatch exists elsewhere. tsImport.Click is wired to tsClassic_Click, which calls Wizard.InvokeImportWizard, so I rename it to tsImport_Click. The UI tests find handlers by name string through UI.Click(form, "tsClassic_Click"). Those strings need to change with it, because a stale one only fails at runtime. I should search the project for any other string references to the old names. The existing import tests, both the valid-certificate cases and the invalid-file case, should keep passing under the new name. No behaviour changes.